The method that measures the inked bounds of a string carries unclear local names. The measured bitmap size is called `size2`, which says nothing about what it holds. The flag that stops each scan once ink is found is called `bunDone`, which is hard to read or guess at. One loop also casts an int height to int for no reason. I want the names to describe their roles and the redundant cast gone, with no change in behaviour, so the four-pass bounds scan is easier to follow and maintain.

The method measures the text with `MeasureString` and rounds the width and height up into a `Size`. It makes a bitmap of that size using the source graphics' resolution, draws the text into it, and then runs four scans. The first goes across columns from the left and the second down rows from the top. The third goes back from the right, and the fourth comes up from the bottom. Each scan stops at the first pixel whose red channel is not 255. The left and top scans set `bounds.X` and `bounds.Y`. The right and bottom scans set `Width` and `Height` relative to those. If creating the graphics from the image fails, the method returns a rectangle the size of the whole bitmap.

The problem is readability, not correctness. `size2` only says it is the second size. In fact it is the rounded-up pixel size of the bitmap, and it drives every loop bound and the fallback return. `bunDone` is opaque. It is the early-exit flag that is set when an inked pixel is found and reset before each scan. The bottom scan also writes `(int)size2.Height - 1`, though `Height` is already an int, so the cast is noise. It also makes that loop look different from the other three.

I'm renaming `size2` to `bitmapSize`. That sets it apart from the float `size` returned by the measure call, and the comment that explains the rounding then reads naturally. I'm renaming `bunDone` to `bFound`, which states the exit condition: we stop once ink is found. I considered pulling the four scans into one helper, or fusing them into a single pass that tracks min and max. Either would change the structure and the order the scans rely on. The comment says Width and Height are measured from the left and top edges, so those scans must run first. A pure rename keeps that order and the early-exit behaviour exactly as they are, and that is all this task asks for.

Every use has to change together: the bitmap constructor, all eight loop bounds, the flag resets and assignments, and the final fallback `Rectangle`. The names are local, so nothing outside the method is affected. Edge cases behave as before. Whitespace-only text leaves all four bounds at zero. An empty measurement gives zero-length loops. The bottom scan still starts at `Height - 1`.

A test should pin down that behaviour is unchanged. A visible string should give bounds inside the bitmap, with Width and Height greater than zero. A whitespace-only string should give an all-zero rectangle. The results should be the same before and after the renames for the same font and graphics.